Several source files in the admin bridge layer carry using directives for namespaces they no longer use. Some of these namespaces are in assemblies the project may not keep referencing. They clutter the files and make real dependencies hard to see. Each file should import only what it actually uses, and the build and behaviour should stay unchanged.

This file imports several namespaces that I believe nothing in it touches: CommonCore, Belvovan.Core.Logic.Options, Belvovan.DataLayer, Belvovan.SPAccessAdmin.UI and UI.Actions, Belvovan.CommonCore.Diagnostics, and Belvovan.AdminCore.Logic.Bridge. That last one is easy to confuse with Belvovan.AdminBridge.Logic.Bridge, which the file does use and which stays. The bare CommonCore import is probably a leftover from an older namespace layout, since Belvovan.CommonCore sits right next to it. I'll drop these and keep System.Linq, the SharePoint administration namespaces, and the service model imports. Before deleting each one, I need to confirm that no type or extension method in the file resolves through it.

The same cleanup runs across the sibling bridge files. One of them needs more than deletions. There, the `galsaRio` alias pointing at Belvovan.Core.Logic clashes with the real galsaRio.Logic namespace. I'll re-alias it inside the namespace to global::galsaRio.Logic and fully qualify the ListItemsCommon calls as Belvovan.Core.Logic.CommonProcessing.ListItemsCommon. The test that matters is a clean compile with no ambiguity errors and no new unresolved types, with behaviour unchanged.